The domain code carries leftover clutter that makes it harder to read and raises analyzer noise. In the byte-pattern search in the utility code, the match logic sits inside a pointless extra block. I want that tidied with identical results, because other code relies on this search.

The search walks `i` downward from `len` to 0. When `data[i]` equals `pattern[0]`, it compares the remaining bytes from the end of the pattern down to index 1, and returns `i` once `j` reaches 0. All of that sits inside a bare pair of braces that scopes nothing useful: `j` is already declared inside the `if`. I will drop that block so the `if` is the loop body directly. This removes one level of indentation and changes no behaviour. I am not switching to a library call such as a span search. Scanning from the end returns the last occurrence, and a rewrite could quietly change which match comes back.

Because nothing should change, a test should pin down the results that exist today. It should cover a match at index 0, a match at the highest start position the loop reaches, several occurrences (the last one must win), a first byte that matches but a later byte that does not, and no match at all. The same cleanup is going on elsewhere: unused locals, redundant casts and usings, and a misnamed constructor parameter.